The charge-stream beam code in the casters area is hard to read. It is full of explicit casts to the engine's base object type, double-precision casts around float comparisons, class-qualified references to its own members, and generic local names. It also hard-codes the effect name as a raw string and a magic threshold that already has a named constant. Please bring it in line with the tidier style being applied across the casters code, with effect names coming from one shared place. The beam's behaviour in game must stay exactly the same.

Each frame, Tick calls Draw for every player and then runs Sweep if any beams exist. Draw checks whether the player is holding a charge below full. If so, it finds the staff tip and the left-hand palm. It drops any existing beam whose palm or tip has gone or changed, creates one if needed and aims it. Make attaches the prepared "ee_fx_charge_stream" effect to the palm. Aim places and scales the beam between the palm offset and the tip, and it skips near-zero lengths. Remove destroys the stream object, and Sweep clears out entries whose player or palm is gone. The logic is sound. The problem is noise. Every null test on an engine object is written as a cast to Object on both sides. Every float comparison is widened to double. Every member is prefixed with ChargeStream. Drawn is spelled as ChargeStream.Drawn, and locals have names like target, vector3 and keyValuePair.

My plan is to rewrite the file without changing its meaning. The casts to Object are redundant because Player, Transform and GameObject all derive from UnityEngine.Object. A plain == null or != on them still binds to Unity's overloaded operator, so destroyed objects still compare as null. The double comparisons also go. The literal 0.00999999977648258 is just 0.01f widened, and the class already declares Shortest as 0.01f, so comparing the float magnitude against Shortest gives the same result. The same holds for charge < 1f in place of the widened 1.0. I'll use inline out declarations in Draw and rename locals to stream, direction and pair so the code says what they are.

One trap is that Draw has a local called drawn, which shadows the static dictionary. Inside Draw I have to keep the ChargeStream.drawn qualification on the TryGetValue, Remove and indexer calls, or they would bind to the local. In Sweep there is no such local, so the bare drawn there correctly means the field. I'll leave the 0.01f floors inside Aim's Mathf.Max scale calls as they are. They guard against division by a tiny lossy scale, which is a different job from the length threshold, and tying them to Shortest would only look neat.

I could leave the effect name as a string literal in place. The wider cleanup, though, moves each prepared effect name (mend bolt, heal marker and so on) onto CasterFx, so the charge stream should read CasterFx.ChargeStream too. That keeps every asset key in one place, where a rename can't silently miss a caller. It does mean CasterFx has to gain that member, and its value must be exactly "ee_fx_charge_stream". Otherwise Prepared would look up a different effect and the beam would stop appearing. I still need to check that member as part of the same change, along with any other caller that may still pass the raw string.

There are few edge cases, and they all come from preserving behaviour. A player whose visual equipment is null must still yield a null palm and no beam. A beam whose palm or tip transform changes after re-equipping or a model swap must still be destroyed and rebuilt rather than re-aimed. A full charge must still remove the beam. Sweep must still collect the keys into gone before removing them, so the dictionary isn't modified while it is being enumerated. A Stream that failed to attach, and so is null, must still make Aim and Remove return early.

Since nothing should change, the useful tests pin the behaviour down. A partly charged caster shows one beam from palm to tip with z scale equal to the distance over the palm's lossy z. The beam disappears at full charge, and it is rebuilt when the tip transform changes. A destroyed player's entry is swept. And CasterFx.ChargeStream resolves to the same prepared effect as the old string.